The volume properties in GameSettings (music, sound, footsteps, ambient) each convert their step value with an explicit float cast before dividing by 10.0f. The cast is redundant noise. Drop it without changing any returned volume value.

Each getter takes its step field, casts it to float, and divides by 10.0f. The step fields are probably integers. Dividing an integer by a float literal already promotes the integer to float, so the cast does nothing: the arithmetic and the result are the same with or without it. The parentheses around the cast also make four short getters harder to read. Writing the division directly is the smallest edit. It keeps the existing properties as they are and doesn't touch the storage attributes or add a shared helper, which would be more than this needs.

Before editing, I need to confirm the declared types of MusicVolumeStep, SoundVolumeStep, FootstepsVolumeStep and AmbientStep. If any of them is a double, the division yields a double and the float getter will stop compiling. Nothing outside these getters should need changes. A test should check that each step value produces the same float as before, for example a step of 0 giving 0, 5 giving 0.5 and 10 giving 1.